Each exception factory exposes its singleton under a numbered name, such as Instance10 on EPropertyTypeInfoIndexError.TypeInfoIndexErrorFactory or Instance5 on the file-not-found factory. Callers must know which number belongs to which factory, and the names say nothing. Every factory should expose its singleton as plain Instance, typed to that factory, so call sites read the same everywhere. Raising the exceptions must work exactly as it does now.

Today TypeInfoIndexErrorFactory derives from EPropertyTypeInfoError.TypeInfoErrorFactory. It declares a static field Instance10, fills it in its static constructor, and then runs EPropertyTypeInfoIndexError's class constructor. InvalidIndexError passes Instance10 to EPropertyError.CreateFmt. The numbered suffix is unclear and adds nothing, and it differs from one factory to the next. The fix is to rename the field to Instance. The base factory probably already has a static Instance of its own type, so the new field needs the new modifier. That hides the base field on purpose and avoids the hiding warning. Reusing the base field is not an option, because it is typed to the base factory, and callers would get the wrong factory or need a cast.

The rename touches the declaration, the static constructor assignment and the InvalidIndexError call. The same rename applies to the EFileNotFound, EInvalidFilename, ETooManyOpenFiles, EAccessDenied and EEndOfFile factories, which derive from ERuntimeError.ERuntimeErrorFactory. I still need to search the project for any remaining InstanceN references and update them. The main edge case is hiding: code that reads Instance through the base type gets the base singleton, not the derived one, so call sites must name the derived factory, as InvalidIndexError does. A test should confirm that InvalidIndexError throws an EPropertyError carrying the SListIndexError message with the index formatted in, and that TypeInfoIndexErrorFactory.Instance is non-null and of the derived type.